When a user docks an element against an existing docking window, the docking logic treats the window itself as the target element. The element should instead dock relative to the container that holds that window, so that layout and host registration behave correctly.

Right now DockWindow maps the target to an element in one of two ways. A DockSite becomes this.DockHost, and every other IDockTarget is cast straight to a DependencyObject. When the target is a DockingWindow, the window itself gets registered in the DockHostRegistry and is used as the docking anchor. A window is a leaf inside some container, though. Docking "left of" it should probably split or extend its parent container, not treat the window as a host. That mismatch is most likely why docking onto a window misbehaves.

I'll add one more case: if the target is a DockingWindow, resolve it to ParentContainer. That matches how DockSite is already resolved to its DockHost, and I'll note it in the param doc. I'd rather keep this mapping in one place than ask callers to pass the container themselves. Windows that were directly docked should have a ParentContainer, but a floating or undocked window might have a null one. I still need to check how RegisterDockHost and the code further down handle null. A test should dock an element to a window and assert that the window's parent container, not the window, is the registered and affected host.